On the adventure promotion screen, each upgrade card only shows a name and tier. The name comes from the option's NewClass, falling back to its ClassId, and there is no way to look at what the promoted hero would actually be before committing. Choosing an upgrade always takes two steps: press the card's "Upgrade" button, then press Confirm. With a mouse, clicking a card should apply the promotion right away. Handheld players should keep the tap-to-select, then Confirm flow. Each card should be inspectable, showing a preview of the resulting hero.

Right now BuildUpgradePage, or whatever this page builder is named, labels each card with `NewClass?.Name ?? ClassId`. The card's "Upgrade" button only sets `_adventureUpgradeSelection`. The real work of calling `_run.ChooseUpgrade` on `PendingUpgradeHeroIds[0]`, clearing the selection and calling `AfterRunStep` lives inline in the Confirm button's lambda. The card button cannot reach that logic, so I'm pulling it into a private `ConfirmUpgrade` method. Confirm and the card buttons can then share it. It keeps the early return when nothing is selected.

The card button sets the selection first and then calls `ConfirmUpgrade` unless `HandheldUi` is true. A touch tap would then still only highlight the card, and Confirm, which stays disabled while the selection is empty, commits it. For the name I'm switching to `option.Definition.Name`. For the preview I'm attaching `NativeInspectable` to the select button with a factory that calls `option.Definition.CreateHero(option.OldHeroId)`. That builds a fresh hero lazily, only when someone inspects the card, rather than up front for every card. I capture `option` in a local so the lambda doesn't close over the loop index. Skip is left as it is. I still need to confirm that `Definition` is always populated for these options, because the old code guarded against a null `NewClass`.

The smoke test taps select and then confirm. On a non-handheld run the tap already promotes, which calls `AfterRunStep` and probably leaves the Upgrade mode. The test should therefore tap confirm only if `_mode` is still `UiMode.Upgrade`. It must still check that `UpgradeHistory` grows by exactly one, so a promotion can never be applied twice.